Tidy up a few small inconsistencies in the DevUtils helper class. Some Unity API calls use the full `UnityEngine.` prefix while neighbouring calls do not, and the SDK-level getter stores its result in a needless temporary. Make the style uniform without changing behaviour.

The method that reads the Android SDK level looks up `android.os.Build$VERSION` via JNI, fetches the static `SDK_INT` field, stores it in a local `sdkLevel`, then immediately returns it. The temporary adds nothing, so I'll return the `GetStaticIntField` result directly. Elsewhere, the gamepad check writes `UnityEngine.Application.isEditor`. The RAM check mixes `UnityEngine.SystemInfo.systemMemorySize` and bare `SystemInfo.systemMemorySize` in one condition. That bare usage only compiles if `UnityEngine` is already imported or otherwise resolvable here, which it evidently is, so dropping the qualifier is consistent.

One thing to confirm is that no other type named `Application` or `SystemInfo` is in scope in this file. If one were, the short name would bind to it. The bare `SystemInfo` already compiling in the same expression makes that unlikely for that type. For `Application` I'll make sure the build still resolves it to Unity's. Behaviour does not change: the `DEBUG_GAMEPAD` editor shortcut, the `> 0 && <= minimumRam` test, and the returned SDK integer all stay the same. Existing tests, if any, should pass unchanged.